Several problems turn up when the graph editor service applies a batch of node edits. When I send several new nodes that all use zero or a negative ID as a placeholder, only the first one gets created. Deleting a node inside a cluster's inner document leaves its tag behind, unlike a top-level delete. Relay targets wired only from a source's output connections come out disconnected after the update. And when a requested output is quietly replaced by a compatible one, the caller is never told. Every placeholder node should be created, cluster deletes should match top-level ones, relays should stay wired, and swaps should be reported.

PrepareNodeWorklist filters the incoming node list through `seenIds.Add(nodeDto.ID)`, so any repeated ID is dropped and the first one wins. That is right for real, positive IDs, where a repeat means the same node was sent twice. It is wrong for new nodes, which come in with a placeholder ID at or below zero. Every such DTO shares the same value, so all but the first are discarded before anything is created. The simplest fix is to let any ID at or below zero skip the dedup check entirely and go through on its own. I don't want to invent temporary unique keys for placeholders, because nothing downstream seems to need them. The comment at the call site should say that only positive IDs are deduplicated.

In the cluster-inner deletion path, the object is removed from the cluster document and `_store.RemoveById` drops the ID mapping. The tag is left in place, and the comment even notes that this differs from top-level deletion. I can't find a reason for the difference, and a stale tag can probably outlive the node and confuse later lookups or reuse of the ID. I'll call `_store.ClearTag(deletion.Id)` right after `RemoveById` so both paths clean up the same state, and reword the comment to match.

The relay problem sits in the output-side connection loop. Earlier in the same pass, ClearRelayRecipients removes this output's links to relay recipients. After that, the loop only acts on targets at parent-cluster or snippet boundaries; every other target is skipped on the assumption that it will be wired from its own input DTOs. A relay that is only reachable through the source's output connections never gets its link back. After the `handledBoundary` check, I'll resolve the target. I look in `processedNodes` first and fall back to `_store.GetGuid` plus `doc.FindObject`. If the target is an `IGH_Param` that `IsRelayNode` accepts, and it doesn't already list `sourceParam` among its Sources, I call `AddSource`. The Sources check keeps this from adding a second link when the relay's own input DTO has already restored it. Non-relay plain targets are left alone, so the input-DTO wiring still decides those.

For type swaps, the wiring code elsewhere probably already replaces a requested output with another output of a type the target accepts, and I'll collect those events in `typeSwapSignals`. The result object gets a `type_swaps` field. It holds the text of the deduplicated signals, or null when there are none, which follows the same convention as `orphaned_node_ids`. That way the caller learns that a different output was used without the response getting noisier in the normal case. How the swap signals are collected lives outside this block and needs checking for consistency.

A few edge cases need care. Placeholder nodes that are part of a snippet expansion should still come through once each. A relay target ID that resolves to nothing should simply fall through without an error, since the missing or invalid ID case is already reported earlier in the loop. A target found through the document rather than `processedNodes` may be inside a cluster, which `FindObject(..., true)` does not cover, since `true` limits the search to top-level objects.

Tests should pin down each fix. Two or more nodes with ID 0 or a negative ID should all be created. Deleting a cluster-inner node should leave neither a GUID mapping nor a tag. A relay wired only through an output connection should keep exactly one source link after an update. A forced type swap should show up in the result's type_swaps list, with duplicates collapsed, and the field should be null when nothing was swapped.